The summon scene's code has a run of misspelled and misleading names that make it harder to read and maintain. The rest-cancel handler is spelled with a doubled "l". A local for the neutral summon item list drops an "e". In several list dialogs, the RectTransform local is named after the very property it is used to set, so it reads "sizeDelta.sizeDelta". I want these names cleaned up so they spell correctly and say what they hold, and I want the game to behave exactly as it does today. This belongs with similar naming cleanups in the bar, shop, start and move-dialog scripts.

Right now SummonScene has a private handler named cancellRest. It is the action for a cell whose character is still resting, and it asks whether to lift the rest seal. It is referenced in two places: the treatment list build, where remainTime > 0 wraps it in a UnityAction<ImageTextButtonListCell>, and the spot after a rest starts, where cell.setCellBtnAction points the row at it. The doubled "l" is a plain typo. Because the method is private, renaming it means fixing only the declaration and those two references in this class. I should still search the project to confirm nothing outside the class names it, for example by reflection or a string lookup.

The second smell is the list-sizing block. It appears in four dialogs: treatment, learned skills, summon item selection and partner swap. Each casts listDialog.gameObject.transform to RectTransform, stores it in a local called sizeDelta, and then assigns sizeDelta.sizeDelta. That compiles, but the local names the property being changed instead of the object that owns it. I'll name it listDialogRect, the same in all four places, so the blocks still read alike. One option is to pull the block into a helper, since the code repeats it four times. I'm holding off on that here because the aim is a naming pass with no change in structure or behavior.

The third is candidateSummonNutralList in the TYPE.NEUTRAL branch of the summon item choice. It should be candidateSummonNeutralList, which matches the SUMMON_NEUTRAL item type it is fetched with and the sibling candidateSummonGoodList and candidateSummonBadList. It is used three times: the declaration, the Count check and the [0] index. All three need the same spelling.

This fits the wider cleanup happening in other scripts. BarScene drops a local gameObject that shadowed the component property. ShopScene drops a local and a field both named ListDialog, plus a local named like the ImageTextButtonListCell type. StartScene gets clsedAct fixed to closedAct, and MoveDialog gets dundeon fixed to dungeon. In this file the sizing blocks assign the listDialogRect result and then pass listDialog.gameObject, not the local, to createModalDialog. So the rename does not change which object reaches the modal.

For edge cases, each renamed local is scoped to a single block, so there is no risk of colliding with another name of the same spelling in that scope. I should check that no lambda in the nearby showedAction closures refers to the old local names, since that would stop the build. The Vector3 written into sizeDelta keeps the same width and listHeightSum height as before. Any implicit conversion there is untouched. I'm not touching the Japanese UI strings, including the "治療中" and "治療完了！" details and the dialog titles.

Testing is mostly about the build plus a behavior check. The project has to compile with no leftover references to cancellRest or the old locals. A play-mode check should confirm that tapping a resting character's row still opens the release-seal confirm dialog. It should also confirm that a row just put to rest switches to that same handler. Last, the treatment, skill, summon-item and partner-swap lists should still open at their computed heights.